The Digrafid solver puts the wrong letters in the wrong squares when the ciphertext holds '#'. It currently decides whether a one-letter cell belongs to the horizontal or the vertical square by the letter's case, and '#' has no case, so it always lands in the vertical square. The same-row check also treats lowercase letters as missing from the keyed alphabet. Placing a tip that is shorter than the rest of its period block crashes. Cells should be classified by their position, the row check should ignore case, and short tips should be placed without error.

Today, when a one-letter cipher cell is added to the deduction table, `addLettersToTable` picks the grid from the group's length and case. Two letters means the split grid (1). Otherwise `char.IsUpper(cipherGroup, 0)` chooses the horizontal grid (0) over the vertical grid (2). The code that computes cipher character positions makes the same case test before it looks in `horzSqr`. This works only because horizontal-square letters are rendered in upper case and vertical ones in lower case. The '#' symbol fills the 27th slot of a square and has no case, so `IsUpper` returns false for it. It is then always sent to the vertical grid, even when it is the first letter of a pair.

The information already sits in the layout. When the cipher is rearranged into rows, the code cycles `iState = (iState + 1) % 3`, so cells inside a period block run horizontal, split, vertical, and then repeat. My fix is to derive the square from a cell's position instead of from its case. I will keep the period in a static `cipherPeriod`, set where the rearranging routine receives `period`, and add `isHorizontalCell(row, cell)`. In a full block the cell index within the block is `blockCells * row + cell % blockCells`, and the cell is horizontal when that index is 0 mod 3. I could try to special-case '#' inside the existing case test, but that would still fail for any other caseless symbol, and it fixes the symptom rather than the cause. Position works for every character.

The tail needs its own treatment. When the text length is not a multiple of the period, the last block is narrower, so cells at or beyond `wholeCells` use `(cipherLength % cipherPeriod) / 2` as their row width. This relies on `cipherLength` holding the current ciphertext length at the moment the function is called, which I still need to confirm where that value is assigned. `blockCells` comes from integer division of the period by two, so an odd period also needs a look.

The two callers use different coordinates. In the position routine I pass `j` as the row and `i / 2` as the cell. In the table-building loop I pass `digrafidCounter` and `rowElementCount / 2`, because `addLettersToTable` now takes an explicit `isCipherHorizontal` argument and no longer inspects the string. I want both to map onto the same cell numbering, so I will check that in each loop the halved index counts cells and not characters.

Two related faults turn up nearby. The same-row consistency check looks each letter of `sameRows` up in `keyedAlphabet`, but vertical-square letters are lower case there, so `IndexOf` gives -1. Every lower-case letter therefore falls into the same bogus row, which wrongly passes or fails sets. Upper-casing each letter before the lookup fixes this, assuming `keyedAlphabet` is stored in upper case. Separately, in tip placement, `Substring(0, period - blkLen)` throws when the tip is shorter than the remainder of the block. Capping `iCtr` with `Math.Min(..., tipText.Length)` lets a short tip sit in place. `tipPosn` then equals the tip length, so later code should see nothing left to place, though I will check that it handles that cleanly.

Tests should cover a ciphertext that contains '#' in both the horizontal and the vertical position, and confirm it lands in grids 0 and 2 respectively. They should include a length that is not a multiple of the period, so the tail branch of `isHorizontalCell` is exercised. They should check that a mixed-case same-row set with letters from one row is accepted. Finally, a tip shorter than the remaining block should be placed without an exception.